The start-signal emission in CodegenEngine refers to the guard and while-condition helpers by names that probably no longer match their definitions, and it keeps a using alias for the IR emitter that nothing seems to need. It should build again and emit exactly the same flags as before.

For each target, the block always writes W_{stId}_START_SIG := TRUE. It only adds flags when a token plan exists, the target ref is in worksById, and the target counts as guarded. In that case it writes WHEN_OK if the work has a WhenExpr, and WHILE_OK if the while-condition check passes. The problem is that the calls go to IsGuardedTarget and HasWhileCondition. The helpers in the CodegenEngine partials probably exist as isWeightGateStrict and hasExpLn instead. Those names are unclear, but they look like the real definitions, and the other partials are being brought into line with their helpers' actual names too.

I could add wrappers under the old names, but that just duplicates helpers. So I will point the call sites at the existing ones, taking the same arguments. The IrEmitterModule alias was meant to avoid a clash with a generated IrEmitter class. I will remove it after checking that nothing in this file still uses it. A test should confirm that START_SIG is emitted alone when the token plan is null or the ref is unknown, and that WHEN_OK and WHILE_OK appear only for a known guarded work.